The code that fills in the watched folders (My Documents, Desktop, My Music, My Pictures, My Videos) and the IE Favorites directory looks up each stored setting by its current value. The value it searches for is the freshly resolved path for this machine. So when the stored path differs, for example on a new profile, after a folder is redirected, or on a fresh database, the right row is not found and the folder is never set correctly. Each row should be found by its stable identity, whatever path it holds, and then updated to the path resolved for the current user.

Right now each of the six special folders is resolved through Environment.GetFolderPath, or through GlobalsAkin.GetFolderPathOrProfileFolder for Favorites. Then GetDatabaseSettingHavingValueOrSecondaryKey is called with the resolved path as the value argument and null as the secondary key. After that the code sets setting.Value to that same path and calls WriteDatabaseSettingForSpecificValue. That is circular. It can only find a row whose stored value already equals the new path, so it never corrects a stale or placeholder path. If nothing matches, the returned setting is probably null, and setting.Value would then throw. I still need to check what the lookup returns on a miss.

The lookup already takes a secondary key, and that is the stable handle for each row. I'll pass null for the value and use these keys: "My Documents", "Desktop", "MyMusic", "MyPictures" and "MyVideos" for FileDirectoryToWatch, and "FavoritesDir" for IEFavoritesDirectory. The key spellings are not consistent: "My Documents" has a space and the others do not. I need to confirm these strings match what the seed data or schema actually stores, or the lookups will miss. I'll also update the comment above the block so it says the match is by secondary key.

I'm keeping the write path as it is, still WriteDatabaseSettingForSpecificValue with the resolved path. I'm not switching to a write by secondary key, because the write helper and its semantics are outside this block. One thing to check is whether WriteDatabaseSettingForSpecificValue matches rows by the value argument. If it does, writing a new path over an old one might not hit the existing row. That needs a look before I rely on it. The null-on-miss risk is still there too, but it now only shows up when the secondary key itself is missing, not whenever the path changes.

A test should seed FileDirectoryToWatch rows with the secondary keys above and with values that differ from the current machine's folders. After the block runs, each row should hold the freshly resolved path. The IEFavoritesDirectory row should likewise end up with the GetFolderPathOrProfileFolder result. A second run should leave the values unchanged.